When a player's move is scheduled with a delay, the gait is picked from a speed measured after the tween has already moved part of the way. So movement that should be a fast run can play as a slower animation. The gait should come from the whole move's real speed, whatever the delay.

Right now the move tween starts at once with DOAnchorPos. In the delayed branch, DOVirtual.DelayedCall runs the gait check later. By then RectTransform.anchoredPosition has already moved toward newPos, so Vector2.Distance(anchoredPosition, newPos)/duration comes out smaller than the true speed. A move that should pass the 1-unit-per-second threshold can fall below it and miss FastRun. The direction is already computed up front from the current position. I'll do the same for distance: capture the start position before scheduling the callback and measure from that inside the lambda. I could instead capture the whole speed or the boolean early, but keeping the distance calculation in place keeps the code simple.

The zero-duration division is still there, and I'm keeping the comment noting it. I'm not changing the threshold or the isSlowRun override.

A test should cover a delayed move whose full-path speed is just above 1. It should assert that FastRun plays even after the tween has advanced during the delay.